The download manager's retry limit wears out for good: each failure permanently lowers the configured retry count, so later downloads in the same session give up sooner or right away. Removing a task also leaves the total task count too high, which skews progress.

Right now CheckForAbort decrements failRetryAttempts itself. That field is the configured limit, so every failure eats into it for the rest of the session. After the first abort it sits at or below zero, and from then on any single failure stops the download. The limit should stay fixed. I want a separate failedAttempts counter that counts up and is compared with failRetryAttempts using >=. When the limit is reached, the counter resets to zero before OnDownloadFailed fires, so the next run gets the full allowance again. A counter that only resets on abort will still carry failures over between successful tasks. Whether it should also reset on success or on start still needs a look elsewhere.

Separately, the removal path drops the task from downloadTasks but never lowers totalTasksCount. Progress based on that total then never reaches completion. I'll decrement it next to RemoveAt. Tests should check that a limit of N aborts on exactly the Nth failure on every run, and that the count goes down when a task is removed.